The soap handler, and several other handlers next to it, read and write the AnimatedAlpha value through expressions like ((AnimatedAlpha)this.GetComponent<AnimatedAlpha>()).alpha. The generic GetComponent call already returns that type, so the cast and the explicit this are noise. They make the soap, shower and towel fill logic hard to scan and hard to compare across files. I want these expressions written in the plain form used elsewhere in Unity code, with no change at all to how alpha, the progress bar, the tweens or the step flags behave.

SoapHandler currently drives its washing step through AnimatedAlpha in two places: once per trigger contact, using 0.1f steps, and once in the continuous path, using 0.003f steps. In the soap branch, alpha rises while it is at or below 1f, and the progress bar value is set to match it. When alpha reaches 1f and playSoapSound is set, the bar tweens back. In the shower branch, which runs once the soap is pasted, alpha falls while it is at or above 0f and the bar value rises by the same step. When alpha reaches 0f and playStepSound is set, the bar reverses. Every one of these reads and writes goes through ((AnimatedAlpha)this.GetComponent<AnimatedAlpha>()).alpha.

The generic GetComponent<AnimatedAlpha>() already returns an AnimatedAlpha, so the cast is an identity conversion. The this qualifier is also implicit, because the method is inherited from MonoBehaviour. Neither changes what runs. They only lengthen each condition to the point where the thresholds (<= 1f, >= 0f, >= 1f, <= 0f) and the step sizes are hard to pick out. That matters here, because those comparisons are what decide when SoapPasted and the shower completion fire.

My plan is to rewrite each occurrence as GetComponent<AnimatedAlpha>().alpha and leave everything else as it is. An obvious alternative is to cache the component in a field during Awake or Start and use that field everywhere. It would also cut the repeated lookups. But it adds new state and depends on when the component is attached and initialised, which I would want to check separately. I also don't want a pure readability cleanup to carry any change in timing. So I keep the repeated calls exactly where they are. I also leave the comparisons, the step values and the flag handling alone, even where their behaviour near the boundaries may deserve its own look.

On edge cases: if the component were missing, the old cast of a null reference would still give null. The new form fails the same way, on the .alpha access. The compound assignments += and -= still read and write the same property through the same kind of expression. The existing comments about the flag being set only once, and about bar and alpha counting in opposite directions, still describe the code correctly, so they stay.

The same pattern appears in DustHandler's Wash and in both the contact and continuous paths of TowelHandler, so I'm cleaning those up in the same pass to keep the handlers consistent. MyScrollView has the equivalent redundant (TweenPosition) casts around btnNext and btnPrevious for PlayForward and enabled, and they get the same treatment. I'll also search the project for any other casts wrapped around generic GetComponent calls so the style ends up uniform. Whatever that search finds still needs a look before it is touched.

There is no intended behaviour change, so a test should pin down that nothing moved. The project should compile cleanly. In play mode, the soap step should fill the bar until alpha reaches 1 and call SoapPasted once. The shower step should empty alpha, fill the bar, and complete once. The towel and dust steps should also finish exactly once. The scroll buttons should tween and disable at the 0 and 400 positions as they did before.